The ImageType enum carries a pile of alias names for its four values (Front, Frontbitonal, Backbitonal, BackBlack, Grayscale, DocToEdit and others). Callers use them inconsistently, so it is hard to tell which physical image a call refers to. Reduce the enum to its four canonical names, FrontBitonal, FrontGrayscale, BackBitonal and BackGrayscale, and make every caller use them. Behaviour must stay the same.

Here, SaveImagesIfNotExist and InitFileAppendTable refer to ImageType.Backbitonal and ImageType.Frontbitonal. These are lower-case-b aliases that share their values with BackBitonal and FrontBitonal. Once the aliases are dropped from the enum, these lines no longer compile. I switch them to BackBitonal and FrontBitonal. The values are the same, so the paths from GetPath and the "b_dup"/"f_dup" suffix keys in the Hashtable do not change. The grayscale entries already use the canonical names. I could keep the aliases and mark them obsolete, but I would still be fixing every caller anyway. The aliases are also the reason the enum loops need FrameworkHelpers.Enum.GetTypes to list each value only once. With no duplicate values left, a plain Enum.GetValues does that job.

Other callers need the same mapping. Front and FrontDef become FrontBitonal, Back and DocToEdit become BackBitonal, and HighValue becomes Grayscale. One case needs care: the upload service asks for Grayscale and then Bitonal inside the grayscale block. Bitonal is really the front bitonal image, which is already added earlier through FrontDef. The comment says grayscale and bitonal images go there, yet that call becomes BackGrayscale. I still need to check whether that was the behaviour intended. A test should check that the file names and Hashtable suffixes stay the same for all four types, and that enumerating ImageType gives exactly four values in order.